On the tendering screen, the Cancel button fires an ajax POST to the Cancel action, but that action accepts only GET. Clicking Cancel therefore fails instead of cancelling. The comment above the trigger also calls it a POST, which hides the mismatch. Separately, the Add action copies route arguments into the model whenever model storage is enabled, even when no model is kept. That can break when Model is null. Cancel should work from the button, and Add should not fail when there is no model.

The Cancel button's click trigger is set up with UseAjax and BlockForm, and its Method is HttpVerbs.Post. The comment right beside it says the Cancel action accepts only GET. So the request the button sends probably never matches the action, and the user gets an error instead of a cancel. I could loosen the action to take POST as well. But the existing comment treats GET-only as the action's contract, and the trigger sends no form data. Switching the trigger to HttpVerbs.Get is the smaller fix and keeps the action as it is. I'll also change the comment so it says "ajax GET" and "sends no form data", and it will match the code again.

In Add, the envelopeId, envelopeIndex and phaseIndex arguments are kept in fields. Then, when ModelStorageEnabled is true, ProcessAddBoundArguments copies them into the model and UpdateCurrentContextUrl runs. If storage is enabled but Model is null, that copy probably dereferences a null model. I'll guard the block so it runs only when Model is also non-null. The fields are still assigned, so they stay available for later use. I need to check whether skipping UpdateCurrentContextUrl when there is no model is acceptable. It probably is, since there is nothing to reflect in the URL. I'll update the comment to state the extra condition.

Tests should pin down three things. A click on Cancel issues a GET that reaches the Cancel action. Add with storage enabled and a null Model does not throw. Add with a model present still copies the three arguments into it.